When Tess walks with the joystick in town, other players are told about her movement, but we can't trust that the reported steps end where she actually stops. The position samples queued for sending appear to share a list with the player's own pending moves, so the two can interfere. Other players should always receive her true final position, and the town test should prove it.

In PlayerInput, the sampling code adds each sampled position to moveQueue as a DMultiMoveData. It adds a final entry flagged true once the player has stopped and MOVE_SAMPLE_TIME has passed. sendMoves copies moveQueue and clears it before handing the moves to the dungeon or town sender. But moveQueue is probably also the player's own queue of pending moves, given ClearMoveQueueData. Sharing it means a send can take entries that were never samples, or clear moves the player still needs. Either way, the last step Bob gets need not be where Tess stopped. I'll give the outgoing samples their own sendQueue and point the sampling branches and sendMoves at it, leaving moveQueue alone. ClearMoveQueueData has to clear both lists, or stale samples would go out after a reset. Flushing the send queue on some other path seems more fragile than separating the two.

The current test only checks that Tess's position changed and that Bob got some REQUEST_TOWN_ROOM_MOVE_USER for her id. That passes even with a wrong final step. I'll step a couple of extra frames after the drag and require that she moved more than one unit. Then I'll record her end position and wait for a message whose step array "2" ends at that point. Steps are x, y, z in thousandths, so a small helper reads the last triple, divides by 1000, and compares within 0.01.